Several response handlers in this controller check server errors by comparing the error value against a bare 0, and the block-status handling checks blockType against bare 1 and 2. These magic numbers hide what they mean and tie the code to an ordering that nobody would notice changing. The checks should read in terms of the named success and block states, with behaviour unchanged.

Four handlers, including ResponseReadAll and ResponseReadAllAfterTutorial, return early when errorType != 0. errorType is already typed as ServerErrorType, so the literal only works because the success member happens to sit at zero. I'll compare against ServerErrorType.Succeed directly. That says what is meant, and it keeps working if the enum is ever renumbered. The early-return semantics stay the same: any non-success value still returns. The comments about the download flag staying set and _userInfoStepCompleted staying false still hold as written. Before swapping, I still need to confirm that Succeed really is the zero member, because otherwise the swap would change behaviour.

The blockType check is a different case. It comes out of a dictionary via GetInt, so it's a plain int, and 1 and 2 stand for "being attacked" and "blocked". The BlockType enum has BLOCK_TYPE_BEING_ATTACKED and BLOCK_TYPE_BLOCKED. I'd rather cast the enum to int in the comparison than cast the incoming int to the enum. That leaves unknown server values falling through both branches exactly as they do now. I still need to check those two members map to 1 and 2. No other files need changes. A test should pin down that each handler still returns early only on non-success, and that blockType 1 and 2 still reach the availableTime branch and the hide-progress branch respectively.